Scanning or typing a barcode in the goods selection screen does not behave as an exact lookup. A barcode that matches one product is not added to the cart automatically, and a barcode that matches a product with several specifications does not open the specification picker. The search-accuracy and search-result enums each have several members that mean the same thing, and different parts of the code use different ones, so they never agree. Each meaning should have one value that the whole code base uses. Exact barcode matches should then add the product or show its specifications again.

Right now SelectGoodsViewModel marks its exact keyword search with SearchAccuracy.Precise. The fuzzy fallback and the default state use SearchAccuracy.Blur. The product query builder only takes its barcode/subNo branch when KeywordAccuracy equals SearchAccuracy.Precision. The scale-code path sets SearchAccuracy.Equal. So the exact lookup from the view model probably never reaches the barcode-only SQL branch. The result type has the same kind of split. ShowProductsFirstPageExactFirst reports ExactOne, MoreOne or Fuzzy. ProductSearchManager checks for SingleSpec and MultiSpec, and the cart-adding view model checks for Complete and MultiSpec. None of those comparisons can succeed, so the single-product and multi-spec branches are dead in practice.

I could add mappings or extra comparisons so each consumer accepts every synonym. That would keep the duplicates in place and invite the next mismatch. Instead I am collapsing the enums. SearchAccuracy keeps Exact, Fuzzy and Relative. ProductSearchResultType keeps OnlyOneExact, MultiSpecificationsExact and OtherResult. Every producer and consumer then uses those. Deleting Blur, Equal, Precise, Precision, Complete, ExactOne, Fuzzy, MoreOne, MultiSpec and SingleSpec means the compiler flags any place I miss. That matters because other projects probably reference them too, and those still need a look. Persisted or serialized values of these enums also need checking, since removing members shifts their ordinal values.

In this view model I change the field default and SetCategorySearchOption to Fuzzy, and set the exact search to Exact. The fallback, used when fuzzyOnExactNotFound is set and the nominal check fails, becomes Fuzzy with OnlySalableStatus. The branch condition becomes the comparison against Exact combined with nominal. Inside it, one salable match gives OnlyOneExact and several give MultiSpecificationsExact. When there are no salable matches, the default stays OnlyOneExact using list.First(), as before. The else path reports OtherResult. One subtlety: once the fuzzy fallback has run, KeywordAccuracy is Fuzzy, so only IsNominalOneProduct can take the exact branch. That ordering must stay as it is.

Tests should cover four cases. An exact barcode with one salable product should yield OnlyOneExact and add it to the cart. A barcode matching several salable specs should yield MultiSpecificationsExact and load the spec list. A miss on the exact search should fall back to fuzzy and yield OtherResult. The query builder given Exact should produce the barcode/subNo condition.